The GUI tests still bypass the program: they build dialogs directly and call private click handlers. Only one test answers a file dialog, with a reflection helper kept inline. We want tests to drive the tools the way a user does, through the menu commands and real file dialogs. For that, each test should start from a clean state. A leftover tool history or a missing Desktop folder must not change what the dialogs do, and answering a file dialog should not need copied reflection code.

The shared test base resets the static option and configuration settings and reapplies the culture in its constructor. It does not touch the files the tools keep beside the program. The Resource Manager and the Thumbnail Image Maker each keep a history file under the application base directory, so a test that starts one of these tools after another test would reopen that test's state. Mono's file dialog adds a second problem. When the folder it last showed is gone, which happens once an earlier test's folder is cleaned up, it falls back to the Desktop. If there is no Desktop folder it stops on an error message, and a driven test would hang there. So the constructor should create the Desktop directory and delete both history files, giving every test the state of a first start. File.Delete is fine when the file does not exist, as long as the folders exist, which is probably true for the tool folders.

The file-dialog answering code currently lives inline in one test. It reaches into FileDialog's private fileNameComboBox, rewrites the text, and invokes OnClickOpenSaveButton. Rather than copy that into every test that now opens or saves through the UI, I'll lift it into the base as ChooseFile. It takes a function from the offered name to the typed name, so a caller can prefix a folder or type several quoted paths for a multi-select open. It returns a DialogDriver for "DialogForm" so callers can stack them with using.

Menu items update command statuses before a command executes, and some commands may refuse to run while disabled. So I'll add Run, which calls UpdateCommandStatus and then executes the named command. Tests should then show the real effects: the thumbnail test opens two images through OpenSelectedImages and finds both under the folder node, and the save test writes into the test folder.